Several toolbar buttons and menu items show Polish words without their diacritics. Examples are "Odswiez" for refresh, "Usun" for delete, "Podglad" for preview, and, in some grids, "Oddzial" as a column header. The rest of the interface already uses proper Polish, such as "Ilość części", so these stripped captions look sloppy and inconsistent to users. All user-visible captions should use correct Polish spelling: "Odśwież", "Usuń", "Podgląd", "Oddział". Internal names, field bindings and behaviour should stay the same. Tests that look up controls by their displayed text should expect the corrected wording.

In this form's designer code, the bar items PrzyciskOdswiez and PrzyciskUsun have the captions "Odswiez" and "Usun". The two preview entries under the print menu, MenuDrukuj_Wybrany_Podglad and MenuDrukuj_Lista_Podglad, both say "Podglad". These strings are written in ASCII, probably so the source avoids non-ASCII characters. Other captions elsewhere, like "Ilość części", already contain Polish letters, so I see no technical reason to avoid them. The fix is to put the proper characters straight into the Caption strings. I could move captions into resource files for localization. That is a much larger change than this cleanup needs, and the designer code sets literals directly everywhere.

I change only the Caption (or Text) values. Name properties like "PrzyciskOdswiez" stay unchanged, and so does FieldName "Oddzial" on grid columns in other forms. Those are identifiers and data bindings, and renaming them would break event wiring, layout persistence or data access. The same pattern repeats across many forms in Allemex.Odpady, Allemex.Dodatki, Allemex.Dokumenty and Allemex.DemontazPojazdow. I update them together so the whole application reads consistently. This includes a SimpleButton whose Text is set rather than its Caption. The files need to be saved in an encoding the compiler reads correctly, probably UTF-8 with BOM as the existing Polish captions suggest. That is worth a check, so the diacritics don't show up garbled.

Anything that matches on displayed text has to follow. One test asserts that a ToolStrip item has Text "Usun" and must now expect "Usuń". A test should pin the exact strings: it should find the delete item by "Usuń" and the refresh item by "Odśwież" in an opened window. That way a regression to the ASCII spelling, or a mojibake encoding, fails visibly. I still need to search for other code or tests comparing against the old captions.